The SCP channel class and the SSH session type it opens against have opaque names, `eva` and `evC`. They tell a reader nothing about what the classes do. This makes the SCP code, its callers and its tests hard to follow and easy to misuse. I want these types to carry descriptive names that say one is the synchronous SCP channel and the other the synchronous SSH session. Every reference across the library and the test project should use the new names. Behaviour must stay exactly as it is: same constructors, same members, same transfers.

Right now the SCP channel is a sealed partial class called `eva` deriving from `evu`. Its constructor takes a name and passes it to the base. `TU(evu source)` copies settings across by casting the source to `eva` field by field: overwrite, recursive, continueOnError, preserveTimes, sendDelay, command, remotePath, remoteFile, localFile, permissions and the streams. `GG(evC channel)` overrides the base open hook, calls `base.GG`, and logs the SCP command. The name `eva` says nothing, and neither does `evC`, which is the session type that session channels bind to. I am renaming both to meaningful names, `SyncScpChannel` and `SyncSshSession`, and the transport base `eve` to `SyncSshTransport`, because the session derives from it.

A rename is the only thing wanted here. I am not touching logic or adding wrappers or aliases. A forwarding subclass or a second name would leave two ways to refer to the same type, and the class is internal anyway, so no outside caller depends on the old name. Because the class is partial, every part has to be renamed together. Otherwise the compiler would treat the parts as two separate types. That includes the part that adds the `xl` and `xN` setters. Its doc comment still refers to `eva.cs`, which probably needs a look. The casts inside `TU` must use the new name, and the `GG` override signature must match the base's new `SyncSshSession` parameter. The same goes for the `Open` overrides in the session channel classes and the `e` field and connection accessors on `evM`.

There is no behaviour to pin down beyond what already exists. The SCP tests need to construct `SyncScpChannel` and `SyncSshSession` under the new names and keep passing unchanged. That covers a whole-file round trip, a folder upload with an empty file and a name with a space, and error 1104 for a missing remote file. A clean build proves that no reference was missed.